The shared reply wait in the test session helper is just called `Timeout`. Once test classes import the helper's static members, that bare name reads vaguely and can collide with the framework's own `Timeout`. It should have a name that says it is the wait for a reader reply.

`ReaderSession` exposes a static five-second `Timeout` that the `Await` helper and several tests use when waiting on a `TaskCompletionSource`. `InformationTests` writes it as `ReaderSession.Timeout` but calls `Await` unqualified, so it probably already imports the helper statically. A new inventory test class will do the same. With implicit usings, a bare `Timeout` there is unclear and probably clashes with `System.Threading.Timeout`. Writing the class name at every use would work, but it is noisy and leaves the vague name in place.

So I rename the field itself to `ReplyTimeout` and keep its five-second value. Every reference must move with it: the `Await` helper, `ConnectionTests` (qualified), and `InformationTests`, where I can drop the prefix. In `InformationTests` the test still waits for the extended version handler to fire with "standin". No new test is needed. The rename is pinned down by the suite compiling and the existing waits behaving as before.